The event trade controller no longer compiles against the updated networking library. The generated types namespace was renamed, and the trade scene's Init now takes differently named parameters. The call site has to line up with both so the event trade screen builds and opens again.

The controller calls TradeScene.Init with the named arguments itemList and count. It passes ItemIconPool, rewardItemList and UserData.currencyCount, plus period, type and charaID. Init's signature has changed to take firstList and firstFlowerCount, so those two names no longer bind. Because the call uses named arguments, this is a compile error and not a silent mismatch. I rename the two arguments and keep the values they carry the same. The other four arguments stay as they are.

The XRPC types also moved from UJKNET.OblazaXrpcModuleTypes to UJKNET.UjkXrpcModuleTypes. This file probably still uses the old name as a qualifier. So instead of rewriting every qualified reference, I add an alias that maps OblazaXrpcModuleTypes to the new namespace, the same alias another trade file gets. Other files that import the namespace directly switch their using line. A build is the real test. Beyond that, the trade scene should show the reward list and the currency count as before.